When a payment is received on the rent roll screen, the balance updates, but the payment is not matched against the tenant's open charges, so those charges stay unpaid. Posting through the transaction screen applies the payment. The rent roll should do the same, so open charges and late-fee checks stay correct.

Today frmRR's payment path calls B.ProcessTrans with the hardcoded trx_code "9000" and the tender, amount, check number, memo, property, lease and bank account. It then goes on to build a clstenant. Nothing allocates that credit to outstanding charge line items. From the comment I plan to add, frmPostTrans does this allocation right after a post, so the two entry points disagree. I'll reuse the same business call, B.ApplyTenantCreditByLineItem, with strTenantID, SiteID, CoID and thisUser.user_id. Reimplementing any matching logic inside the form would be the wrong move. Also still worth a look is how the "no rent for the month" lookup, LoadAllTenantsWithNoRentByMonth, keys the month. It is changing to take the M/1/YYYY ref_month text, and that path likely depends on applied payments.

A test should cover this flow. Two tenants are leased and rent is posted for both. Only one of them is then paid through the rent roll. The test should check that only the unpaid tenant still shows as owing for the month and that no error window appears.